The Viomedi account email and password are Base64-encoded with the system code page here, but SaveViomediAccount decodes them as UTF-8. Credentials with non-ASCII characters, such as umlauts, can come back garbled after the round trip. Both sides should use the same encoding so any credential survives intact.

Right now, after loading the ViomediAccountSettings, the code turns account.EMail and the unsecured password into bytes with Encoding.Default, Base64-encodes them, and adds both strings to result. The existing comment already admits the mismatch: SaveViomediAccount decodes with UTF-8, so the two only agree for characters the system code page maps the same way as UTF-8. For plain ASCII that holds. For something like "ä" in a password, the code page gives a single byte, which is not valid UTF-8, so the saved value no longer matches what the user typed.

I'll switch both calls to Encoding.UTF8. I could instead change the decoder to Encoding.Default, but UTF-8 doesn't depend on the machine's locale, so it is the better shared choice. I should also check whether any other caller decodes these Base64 values with Default. A test should round-trip an email and a password that contain non-ASCII characters, plus an ASCII control case, and check that both come back unchanged.